The Verifit step view does not compile. It sets IsActive and WasActivated on each panel's ViewModel, but the panel's view model no longer exposes those properties directly. Activating and deactivating the step's panels, and clearing their activation state, has to work again so the step builds and its tabs subscribe and unsubscribe correctly.

On activation, the code marks every panel other than SelectedPanel inactive and the selected one active, then logs the step change. On deactivation, it marks the selected panel inactive and clears WasActivated on every panel. All of this goes through panel.ViewModel.IsActive and panel.ViewModel.WasActivated. Those members are probably no longer on the static type that ViewModel has, but on the IActiveAware and IWasActiveAware interfaces the concrete view models implement. That would explain why it fails to build.

I'll cast ViewModel to IActiveAware for IsActive and to IWasActiveAware for WasActivated, and leave the flow as it is. I prefer a direct cast to an `as` cast: a null check would silently skip a panel, and I'd rather get an InvalidCastException if some panel's view model lacks the interface. I still need to confirm that every panel placed in Panels in this step implements both interfaces. A test should activate and then deactivate the step and check that only the selected panel ends up active, and that WasActivated is false on all panels afterwards.